Errors from Codebeamer that carry an "additional data:" block are not turned into a readable message about missing fields. The JSON is not parsed properly, and a "MissingFields" key sent with different casing is not found. The user should see the friendly missing-fields message instead of the raw error.

Right now the error text is cut with error.Remove(0, dataStartIndex). That keeps everything from the marker onward, so the JSON parser receives "additional data:" followed by the object. The existing comment says the same thing. Deserializing that into Dictionary<string, string> cannot work, so the MissingFields branch is probably never reached. Even with a clean parse, ContainsKey("MissingFields") is an ordinal lookup, and the server may send the key as missingFields or in some other case.

My fix is to take the substring that starts after the marker, using dataStartIndex plus the length of the "additional data:" literal. Then I copy the parsed result into a new dictionary built with StringComparer.InvariantCultureIgnoreCase. Doing this is simpler than trying each casing by hand. Later lookups in the method become case-insensitive too.

One edge case needs a look. If the payload ever has two keys that differ only in case, the copy constructor throws. I also need to check how dataStartIndex is computed, because my offset only holds if the marker matched exactly as "additional data:". A test should feed an error with "additional data:" and a lower-case missingFields key and expect the formatted message.